On startup the plugin does not register the SIP user with the Client from the login details saved in settings. The user has to log in again by hand, even though the username, domain and secret key are already stored. The plugin should build the user from those saved details, using the IP Office or Aura setup as configured, and create it on the Client.

The class already holds the pieces a user needs. It has GetConnectionPolicy, the two setup paths setUpIPOSpecificConfiguration and setUpAuraSpecificConfiguration, and an OnUserCreated callback. It also has fields for sipUserConfig and userConfiguration. Nothing builds these from Configuration.SipUserName, SipDomain, SipSecretKey and SipSecretKeyType and then hands them to ClientInstance.CreateUser. I am adding one public SetUserConfiguration method that does this. It fills a SipUserConfiguration with Enabled set, a CredentialProvider made from the saved fields and the connection policy, and wraps that in a UserConfiguration. It branches on isConfiguredForIPOffice before calling CreateUser, so the product-specific setup runs against the new userConfiguration and not a stale one.

Empty saved values are probably the main edge case, since every string setting defaults to empty. I still need to check where this method gets called. A test should confirm that the IP Office flag picks exactly one setup path. It should also confirm that CreateUser receives a configuration carrying the saved username, domain and key type.